The `SavePackage` parameter for the target App-V file is named `file1`, which says nothing about what it holds. That makes the method's signature and its final write step harder to read. It should have a descriptive name that fits the method's other parameters.

`SavePackage` takes `package`, `file1` and `saveOptions`. The middle one is the target App-V file. It is used only at the end, where `WriteContents` is called with the filesystem root, the helper itself, the save options and the progress callback. A false result reports the end phase at 100 and returns false. The name `file1` hints at a second file that does not exist. I rename it to `appvFile`, which matches the `AppVFile` type and sits well beside `package` and `saveOptions`. I am not changing the type or adding any wrapper, because the goal is readability and behaviour should not change.

The rename is local to the method. Callers pass the argument by position, so they probably need no change. Any caller using a named argument `file1:` would break, so I'll search for that first. The summary comment doesn't name the parameter, so it needs no edit. No new test is needed. The existing save tests, including the path where the write fails, should still pass unchanged.